The merge select statement for report output tables has its column labels and other earlier text corrupted. Every "rce" anywhere in the builder, for example inside a label like "Source", is replaced with the table prefix. Only the alias in the trailing from/group by clause should be replaced.

Right now both branches, the TotalTable one and the regular one, call Append on mergeSelectStmt and then call Replace("rce", tabPrefix) on the returned StringBuilder. That Replace runs over the whole builder. So any earlier text that contains the letters "rce" gets rewritten too: column labels and aliases built before this point, and possibly table or column names that happen to contain that sequence. The only intended target is the "rce" alias in the appended from/group by fragment. The fix is to move the Replace onto the string literal, so it applies to that fragment before it is appended.

One consequence: outTable.tableName is concatenated before the literal, so it stays outside the Replace, which the new comment notes. Probably reportControlId can't contain letters anyway. A test should build a statement whose labels contain "rce", for both TotalTable values, and assert the labels come through intact while "rce." and " rce " in the from/group by clause become tabPrefix.